The WEEKDAY_TIME struct is cluttered with redundant casts. GetInt wraps an expression that is already a uint in another uint cast and casts second explicitly. The comparison method casts weekday, hour, minute and second to int before comparing them with DateTime parts and a local day number. I want the casts gone so the code reads plainly, with no change to any result.

GetInt shifts weekday, hour, minute and second into one uint. Every operand is cast to uint before shifting and OR-ing, so the whole expression is already uint and the outer cast does nothing. The low byte, second, widens to uint on its own when OR-ed with uint operands. That is probably true of any unsigned field type, though I still need to check the declarations. In the comparison method, each field is cast to int before comparing with num, date.Hour, date.Minute and date.Second, which are ints. The range checks just above already compare the fields to int literals without casts, so the implicit widening is clearly fine.

The risk to watch is a field that is a signed type or wider than int. There a cast could change sign extension or overflow behaviour. If the fields are byte-sized, dropping the casts leaves identical IL semantics. I'll confirm the field types before editing. A test should round-trip FromInt(GetInt()) across boundary values, including a second of 59 and a weekday of 7. It should also check that the comparison gives the same answers for dates just before, at and after a given time.